In the Material Specification Editor, the controls on each side of the soil specification view can end up outside their group box: the box, the warning, the tool strip and the list. This makes the editor look broken. Each side's controls should stay within their own group box when the view is hosted in a normal-sized window, and a test should guard this.

The SoilSpecificationView has two group boxes, groupBox1 and groupBox2. Each holds a box, a warning, a tool strip and a list. Nothing checks today that these children stay inside their group box's bounds. So a layout problem can go unnoticed until someone sees it in the editor. The Graphics3D tests already have a Misplaced helper that takes group boxes and reports misplaced children as a string. It returns an empty string when everything fits. I'll reuse it rather than write a second geometry checker.

For the test, I open a project through a ProductShell that loads only the MaterialSpecificationModule on SQLite. I launch the editor by command and take the view out of the MDI child named MaterialSpecificationEditor. Then I move it into a standalone 900 by 500 form, following the pattern of the existing test below it. Setting shell.Handle to accept only that window keeps other forms from interfering. The assertion should pin down that Misplaced returns an empty string for both group boxes once the window is shown.